When I ask for the "uses" dependencies of a table with relationship joins on, the foreign-key relations come back without their details. Cardinalities and the related object's class are null. The mapper only fills in details for rows typed as a database, which never describes a relation. Relation rows should carry their PK/FK cardinalities so callers can show how tables connect.

In the DTO mapper, GetDependencyDetails returns null unless the query model's Type equals the string form of SharedObjectTypeEnum.ObjectType.Database. The doc comment says the same. Pk/Fk cardinality and object class only make sense for a relation between tables, so this check looks like the wrong enum member. The result is that every RELATION row loses its DependencyTypeDetails. The smallest fix is to compare against ObjectType.Relation and update the summary to match. I considered widening the check to several types, but nothing suggests database rows ever have these fields, so swapping the member is cleaner. Other callers that read DependencyTypeDetails for database rows probably deserve a quick look, since they would now get null.

The test should cover the full path through the real services. It builds a warehouse with an orders table and a lines table and adds a TablesRelations row from orders (PK, "ONE") to lines (FK, "MANY"). It then calls IDependenciesService.GetUsesDependencies for lines with only DependencyJoins.Relationships. It asserts there is exactly one dependency, and that its Class is "RELATION", PkCardinality is "ONE", FkCardinality is "MANY" and ObjectClass is "TABLE". That pins both the filtering and the mapping of the detail fields.